An enemy that has been given an object to follow still goes after the player whenever "follow player" is on. Since "follow player" is on by default, assigning a follow object does nothing for most enemies. The assigned object should take priority, and the player should only be the fallback when no follow object is set. This should hold both for the zone check and for the chase destination.

In ComponentFollowTargetOnEvents, both the zone check and the destination setup test m_FollowPlayer first, and m_FollowObject is only consulted in the else branch. m_FollowPlayer defaults to true, so an assigned m_FollowObject is effectively ignored. The doc comment even claims this as intended, saying the player is chased even when a follow object is assigned. That contradicts the inline comments on both fields: "If not null - enemy will follow on this object" and "If follow object isn't assigned - enemy will follow on player forcibly". I'll trust the inline comments and drop the misleading summary.

The smallest fix is to make the player branch require m_FollowObject == null in both places. The else-if for the follow object can then stay unchanged. I could reorder the branches instead, but adding the guard keeps the two blocks parallel and changes little. The two checks must stay in sync. Otherwise the zone test would look at the player while the destination uses the bait, or the other way round. If neither is set, no destination is set, the same as before. The test should give an existing drone a bait object 30 units along z, trigger OnHitPlayer, wait, and assert the drone moved toward the bait rather than the player.